Cancelling processing while the server is still working does not end cleanly. After I call AbortCurrentProcessing on the client, the call that started processing never returns, because the client keeps sending TerminateQuery. On the server, the session's file conversion also keeps running after the session is stopped. A cancel should end promptly on both sides. The server session should finish as terminated and be removed, and the client's result should carry the "Session is canceled by user." error.

On the client, ChangeState swaps whatever state comes next for a fresh termination state whenever _terminationRequired is set. That includes a null next state, which is how the state machine ends. So once the termination state finishes and hands over null, it is replaced by another termination state, and the client loops on TerminateQuery forever. The fix is to apply the termination override only when nextState is not null, and let null end the run. Progress is raised through Invoke on the first open form, which blocks the processing thread until the UI handles the event. I'll switch it to BeginInvoke so that raising progress does not block the worker.

On the server, DigestSession.Stop is only the base Stop. ReadSource is static and creates its RecursiveConverter locally, so nothing can reach it to stop it. I'll make ReadSource an instance method and keep the converter in a field. Then a Stop override can call base.Stop and also stop the converter, guarded for null because plain-text sources never create one. Callers of the former static ReadSource probably need checking.

The test will start a server and reach its _sessions dictionary by reflection. It sends 500 plain-text sources and aborts on the first progress whose stage does not start with "The source". It should check that the client thread joins within 10 seconds and that the session finishes. It should also check that the session ends in the Terminated state, that sessions is empty, and that there is a single error with the cancel text.